In the Proguros fight, when the Proguros erupts from the board's left edge, an AI-controlled ally like Galina heads for the far corner at 7,4. If another ally, such as Berani under keyboard control, already stands there, her pathfinding never finishes and the game overflows the stack. She should instead see there is no way onto that tile and wait where she is.

In CharacterMoving, the setup before a path search copies `map` into `nodes[x, y].isWalkable` and then calls `writeHCost` on the target node without checking anything. When the target tile is itself unwalkable because an ally is standing on it, the search is asked for a route that cannot exist. From the symptom, this probably leads into recursion that never ends, which overflows the stack. My fix is to call `writeHCost` only when `map` is true at the target. With no costs written, no path exists, and `foundWay` should stay false so the ally holds her position. I prefer guarding at this source over capping recursion depth elsewhere, because a blocked target is the clear "no path" case. I still need to confirm that the code calling this handles an unset heuristic cleanly and does not reuse stale values from an earlier search.

The test starts the Proguros battle with Berani and Galina. It steers Berani by keys to (7,4), waits for `EruptionMode`, and then steps 120 frames. It checks that the Proguros is still erupting, that Galina's `foundWay` is false, that Berani is still at (7,4), and that no errors were logged, which would include a stack overflow.